The RF sign-in that tests run against the hand-held screens lives as a private helper inside the Radio transfer tests. Other RF tests cannot reuse it. It also leaves any pending RF task in place, and it types the user id exactly as given, not the way the hand-held sends it. RF tests need one shared, clean sign-in that behaves like the real device.

Today the RF transfer tests sign in through a private FirmaRF. It logs the user out with Usuario_Class.LogOut, opens ra_Index2 with the ra_Index ReturnUrl, fills txtIDUsuario and txtPassword, and clicks cmdAceptaDatos. It never clears the user's VariablesRF rows, so a task left over from an earlier run could send the browser somewhere other than the menu. It also types the id as written ("V6RF"), while the hand-held sends it in lower case. That case may matter to how the page looks the user up, which still needs a look.

I'll put the helper on Navegador as a shared factory, FirmadoRF(Usuario, optional Password). That way any RF test can start from a signed-in browser, and the single-file constant Entrada can go. Before it opens the page, it logs out, sets VariablesRF_Class.IDUsuario and calls Elimina with TipoEliminacion.PorUsuario. The password defaults to "Lorsanix2024", the value that was hard-coded in the helper. RadioTraspasosTests then calls Navegador.FirmadoRF(Usuario). The new piece-transfer test should show that the shared sign-in still lands on the main menu, so that menu option 6, Traspaso, 2 works.